Behavior-tree blackboard variables return positions and directions as "x,y" strings, but the numbers are written in the current culture's format. On locales that use a comma as the decimal separator, the output is ambiguous and breaks parsing. The output should be the same on every locale.

In WorldSceneVariable, the random-move branch builds a StringValue from randomMovePos.x and randomMovePos.y with string.Format("{0},{1}", ...). The water-search branch does the same with logicPos once the raycast hit is on the water layer. Neither call passes a format provider, so the floats use the current culture. On a German or French machine, 1.5 prints as "1,5", and the result becomes something like "1,5,2,25". Splitting on the comma then gives four parts instead of two, or the wrong values. GameObjectVariable formats its forward vector the same way, so I'm fixing all three together.

I pass CultureInfo.InvariantCulture to string.Format and keep the "x,y" layout, so the string stays the same everywhere. I prefer this to changing the separator, because other code probably expects a comma between the two values. Whatever parses these strings may still be culture-sensitive and needs a look. A test should run under a comma-decimal culture and check that a non-integer position comes out with a dot, for example "1.5,2.25".